Nothing checks how the launcher finds the Valheim install across Steam libraries. A player may have a leftover, empty Valheim folder in the main Steam library while the real game sits in a second library listed in Steam's library file. The launcher must choose the folder that actually holds the game executable, and a test should lock that in so it does not break later.

SteamLocator already exposes FindValheim, IsValheimDir and GameExeName. The core tests cover the manifest, the save guard, endpoints, plurals and news links, but not game discovery. The case I care about is Steam's libraryfolders.vdf listing several libraries where the first has a steamapps/common/Valheim directory with no executable. A locator that accepts the first matching directory would return that empty folder. So I'm adding a test inside the fake home that TestEnv.Home points to. It creates .local/share/Steam with an empty Valheim directory, and a second library, library2, whose Valheim directory holds a file named GameExeName. It then writes a libraryfolders.vdf listing both paths. I write the VDF as a raw interpolated string with doubled dollar signs, so its own braces stay literal and only the paths are filled in.

The test should pin two things. IsValheimDir is false for a directory without the executable. FindValheim returns the second library's folder, not the main one. I'm also updating the class summary to mention finding Valheim. Cleanup matters as much as the setup. The window tests rely on a home with no Steam in it, so I delete both the Steam tree and the extra library in a finally block, even when an assertion fails.